The object database tests leave two paths unchecked. No test inserts an object when the caller supplies its own object ID through the plain Insert call. The field-info retrieval test only confirms that the call succeeds and never looks at the values it returns. Both should be tested: a caller-given ID must be kept and stored as given, and RetrieveFieldInfo must report the object's actual field values.

Right now the insert test calls objects.Insert only in a way that lets the database generate the ID. That ID comes back through oid, and the test checks D_ID, DisplayRotation, Description and UserName on it. The caller-supplied-ID path is covered only for InsertEx, through the "MINE-" value. In the retrieval test, RetrieveFieldInfo(oid, columns, data, n) is wrapped in Ok and nothing more, so it would pass even if it returned wrong rows.

For Insert, I pass "MY-" & d as the final argument. I check two things: that the variable still holds that value afterwards, so the ID was not replaced, and that Fields(callersOid)("D_ID") equals d, which shows the row really exists under that ID. The other arguments mirror the InsertEx call, apart from an empty string where InsertEx passes mine and without the four numeric arguments and trailing string that only InsertEx takes. For field info I turn the result into a dictionary keyed by row("Field") with row("Value") as the value, then assert D_ID is d and Description is "desc". That assumes the result table has "Field" and "Value" columns and unique field names, which I need to confirm against RetrieveFieldInfo. If a field repeats, ToDictionary will throw.